When an item's IBS/CBS tax record is saved, the IBS state (UF) rate is lost. The base-of-calculation value lands in the slot meant for that rate. The saved record should carry the item's real UF rate so the tax data stays correct.

Right now the code builds NfItemIbsCbs with positional constructor arguments: codigoItem, then cst_codigo, then cct_codigo, then nic_valorbcibscbs twice in a row, then a run of nulls. The comment above even describes this, saying nic_valorbcibscbs fills two consecutive slots. Judging by the order, the second of those slots is probably meant for the IBS UF rate. So every saved item gets its base value stored as its UF rate, and the rate it actually has, nic_aliqibsuf on dadosItemIbsCbs, is never stored.

The fix is to pass dadosItemIbsCbs.nic_aliqibsuf in that fifth position and correct the comment so it no longer says the base value is repeated. I'm leaving the trailing nulls alone. Since the arguments are positional, I still need to check the constructor's parameter order to be sure the fifth parameter really is the UF rate. Switching to named arguments would make this clearer, but I'm keeping the edit small. A test should save an item where the base value and the UF rate are different numbers, then check that each one ends up in its own field.